In the special event shop, tapping a page index button opens that page. Pressing next afterwards does not move on from the tapped page, though. It seems to step from whatever page the pager last tracked. Next and the page toggles should follow the page the player actually chose, wrapping from the last page back to page 1. The pager should also cope with having no pages at all.

When the pager builds its page index views, each view's OnChangePage callback only forwards pageIndex to the pager's own OnChangePage. It never updates _currentPage. So a tap on an index changes the shown page, but _currentPage keeps its old value. Next then probably counts from that stale page rather than the one on screen. Setting _currentPage to that view's data inside the callback keeps the pager's own notion of the current page as the single thing next and previous step from. I prefer that to working the page out from the toggles on every press. Separately, _listItemPage[0].myToggle.TurnOn() runs unconditionally and would throw when there are no pages, so I guard it with a count check.

The test should tap the second ItemUIPageIndex once it is active in the hierarchy. It should check that page 2 shows 2 ItemUISpecialShopEvent items, then press btnNext. Since this event has two pages, next should wrap back to page 1, which shows 10 items. The toggles should then read on for the first index and off for the second.